Tables with a fractional tax rate, such as 10.5%, get the wrong tax and total in the local POS host. The fraction of the rate is silently dropped before the tax is computed. Tax and totals should use the configured rate exactly, so receipts and synced carts match what is expected.

Two places in LocalPosHostService compute totals: the cart handling path and SyncTableCartResponseAsync. Both cast order.TaxPercentage to int before multiplying it by the subtotal and dividing by 100m. The cast drops the fractional part of the rate, so any non-integer percentage understates the tax and the total. Whole-number rates are unaffected, which is probably why this has gone unnoticed. The fix is to use the rate as it is, with no cast. I am not rounding or reformatting, since that would change results for integer rates too.

I need to confirm the type of TaxPercentage. If it is decimal, the arithmetic stays in decimal. If it is double, decimal cannot be multiplied by double without a cast, so I would have to convert it explicitly rather than truncate it. I should also check whether the response carries taxPercentage as an int and still reports it correctly. A test should use a fractional rate and assert the exact tax amount and total from both paths, and should confirm that an integer rate gives the same results as before.